The planet mesh builder is hard to read because nearly every integer calculation is wrapped in casts that do nothing, such as an int cast around a checked product of two ints, or an int cast around a value already cast to int. The same clutter runs through other scripts in the project. I want these redundant conversions gone so that the sizing, vertex and triangle arithmetic, and the material and texture lookups, read plainly. The generated mesh, its submeshes, materials and textures must come out exactly as they do now, and overflow checking must still apply.

The generator works out its layout from `splitting` and `subdivision`. When splitting is above zero, `size_x` is one shifted left by `splitting` and `size_y` is half of that. The submesh count is their product, the longitude steps double when there is a single submesh, and rows and columns each get one extra vertex. Every one of these steps, as well as the running counters `j` and `triangleIndex` and the triangle totals, is written as `(int) (checked(...))`. All the operands are already `int`, so the checked expression is already `int` and the outer cast does nothing except hide the arithmetic.

The shift is written `1 << (int) splitting`. A shift count has to be an int, or something that widens to one, and the code builds, so `splitting` is probably declared as an int and the cast can go. I will check the field's declaration before dropping it. If it were a wider type, removing the cast would stop the build rather than quietly change behaviour.

The material loop has a double cast, `(int) (checked((int) submesh_1))`, where the outer conversion is dead. I'll drop only the outer one and keep `checked((int) submesh_1)`. The texture lookup is a different case. `layer` is declared as a float, so `checked((int) layer)` does real work and must stay, and only the outer wrapper goes. I could also change `layer` to an int, since it is just `k * size_x + n`. That would alter a declaration and go beyond removing dead casts, so I'll leave it. The `(int)` casts on `ring`, `next_ring` and the others in the triangle writes also stay for now. I can't confirm from this spot that those variables are ints, so they need a closer look before anyone touches them.

The point I must hold on to is overflow checking. Apart from the shift, each removed cast sits outside a `checked(...)` whose inner expression is unchanged, so an oversized product still throws at the same place. The only risk would be deleting the `checked` together with the cast, which I will avoid. The calls through `RuntimeServices.NormalizeArrayIndex` stay as they are, so negative-index handling on the arrays does not change either. With the sample values, subdivision 20 and splitting 0, the comment's figure of 41 × 21 × 1 = 861 vertices should still hold.

The other scripts carry the same kind of noise, and I'll clean them in the same pass. Examples are `(object)` boxing casts on arguments that already take `object`, `(double)` widening on float comparisons, and `(float)` casts on Rect arguments. Widening both sides of a float comparison to double and comparing float to float give the same answer, so those are behaviour-preserving too. In each place I'll remove only casts the compiler would insert or that are identities, and keep any that choose an overload or change a type.

For tests, I want to build meshes for a few combinations of `subdivision` and `splitting` and check that the vertex count, the submesh count and the triangle indices match what they are now. The 861-vertex case with subdivision 20 and splitting 0 is one. I also want to check that each submesh's material receives the texture at the same row-major index. A case large enough to overflow one of the checked products should still raise an overflow exception rather than wrap, which confirms the `checked` contexts survived.